The production export code picks what to write for each configured column by switching on a bare numeric field id: 0, 1 through 17, 101, 103, 105 through 108, 111 through 121 and so on. Nobody can tell what a case handles without looking up the number elsewhere, and the same numbers are repeated across the fixed-format writer, the XML row writer and the transfer loop. The switches should name the fields they handle. Exported output must stay exactly the same, because the numbers are stored in customers' export setups.

Two switches on eCargo.FieldID are the centre of the production export. The first builds fixed or delimited text through ApplyFieldFormat and handles about thirty numeric cases, from 0 (external employee id) up to 121 (correlation id). The second builds XML row values through ApplyRowFieldFormat. It covers much the same set, plus 10 for the fixed value and 111 for the row number, and has sum-level guards on 5, 6 and 7. The transfer loop in the related export code has its own switch on FieldID for 10, 102, 111 and 112. Every label is a bare integer. The comments already have to explain things in numbers, for example "fields 12–16 pass DisplayFilter", which shows how hard the code is to read.

Nothing is functionally broken. The real problem is that the meaning of each id lives outside these switches, so reviewing a case or adding a field means cross-referencing by hand. That is risky here because the handling differs in small ways. Result applies the format as a number format. The date fields fall back to DatoFormat when no format is set. WeekNr ignores the field format in fixed output but passes it in XML. TransactionId is formatted with CurrentCulture, while the row number uses InvariantCulture in the transfer loop. A mistyped number would pass silently.

I plan to label each case with a member of a production export field enum cast to int, for example (int)ProductionExportFieldEnum.Result for 9, Pfield1 through Pfield5 for 12 to 16, FreeText for 106 and TransactionCounter for 105. I still need to check whether such an enum already exists with exactly these values. If it doesn't, it has to be written with each member carrying its current number explicitly, since the ids are stored in export setups. I considered casting FieldID once and switching on the enum directly, but that changes the type of the switch expression, and ids with no member would read oddly. Casting the labels keeps FieldID as an int and leaves the fall-through path after each switch untouched. A class of int constants would also work, but an enum groups the ids and can be shared by all three switch sites.

A cast enum member is still a constant expression, so the switches stay legal. If two members share a value, the compiler reports a duplicate case label, which gives a free check. What I must get right is the mapping itself. Zero is ExternalEmployeeId, not a default. 101 is EmployeePersonNumber, 113 is EmployeePositionId, 115 is CurrentDate and 4 is DepartmentIdAlfa. Each case body, including the sum-level checks and the format fallbacks, stays exactly as it is. The existing comments can stay too, although "12–16" now sits next to named Pfield cases.

The transfer loop's switch should get the same treatment in the same pass, using FixedValue, UserInput, RowNumber and AutomaticSequenceNumber for 10, 102, 111 and 112. Otherwise the file would mix named and numeric ids. Anything else that compares FieldID against literals, such as setup validation or UI code, probably deserves a look later, but it isn't needed for this change.

Tests should pin down the numeric value of every enum member against the old literals, so a later reorder or insertion can't shift ids. An output comparison is also worthwhile: run a fixed-format setup and an XML setup that use every field through both paths, and check that the text is unchanged. That should include the date fallback and the SumLevel guards for 5, 6 and 7 in XML.